Two request-handling problems need fixing. Events whose user ID is not also a badge ID fail validation and are never saved, even though that value is stored as the user, not a badge. Separately, a request carrying only a reader and a users_offset is treated as empty, so paging through users is ignored. Only the reader and door should be validated, and a non-empty users_offset should count as real request content.

In the save path, iBadgeID comes from the message, but the insert below stores it as user_id, so it is really the user. Passing it as the first argument of ValidateData checks it as a badge. That probably rejects legitimate events whose user ID matches no badge, leaving bSave False and dropping the record. I'll pass -1 there, as is already done for the two unused slots, so only iReaderID and iDoorID are validated. The existing comment there describes the old behaviour, so I'll rewrite it to say what is now validated. I'm not adding a separate user check in this function. Whether ValidateData should verify users at all still needs a look.

The empty-request check skips pieces without exactly one "=" and ignores a fixed set of bookkeeping keys, returning False as soon as any other key has a non-empty value. users_offset is in that ignored set, so "reader_id=5&users_offset=0" counts as empty. I'll drop users_offset from the set so it behaves like a list key, and change the comment example to use credential instead. Tests should show that "reader_id=5&users_offset=0" now returns False, "reader_id=5&credential=k" still returns True, an empty users_offset still counts as empty, and an event whose user has no badge but has a valid reader and door is saved.